When the Z number field holds text that is not a whole number in the Int16 range, such as "12a" or "40000", validation throws instead of rejecting the input. Such input should get the same message as a number above 4000, so a typo no longer breaks the form.

Today the validation checks tbZNumero.Text.Length and then calls Convert.ToInt16 on the text, comparing the result against 4001. Text that is not a whole number, or a value outside the Int16 range, throws a format or overflow exception from that call. That is out of step with the intent, which is a yes-or-no validity check that falls through to the existing "too large" branch. I could wrap the call in a try/catch. But Int16.TryParse expresses the same range and digit rules without exceptions, and I can fold it straight into the condition with the comparison. The existing else path then handles bad text exactly as it handles numbers above 4000.

Values up to 4000 still pass, including 0 and, as before, negatives. The empty-field branch stays as it is. I also have to update the comment above the check so it describes the new behaviour. A test should pin down several cases: "4000" passes and calls contraerBordeVNumeroZ, "4001" is rejected, and "12a" and "40000" are rejected with the same message rather than throwing.